When an offroad scenario moves into a finishing stage, GameSecondConcluded is not set, because the completion checks still see the previous stage at that moment. The conclusion time should be recorded on the same stage change that completes the scenario.

In the Stage setter, the completion checks run before _Stage is assigned. GetHasBeenCompletedSuccessfully and GetHasBeenCompletedUnsuccessfully probably read _Stage, so they judge the old stage. A change into a completed stage therefore leaves GameSecondConcluded at -1. It gets filled in only on some later stage change, or never, if the scenario stays in its final stage. The comment in the setter even says the checks see the old stage. The fix is to assign _Stage first, right after the equality early-return, and let both timestamp blocks run afterwards.

Moving the assignment is simpler than passing value into the completion getters, which would change their signatures. GameSecondStarted compares against value directly, so the move does not affect it. Both timestamps stay write-once because of the -1 guards. A test should set a scenario's Stage to a completing stage and assert that GameSecondConcluded equals Game.Instance.GameSecond at that point. It should also check that a later stage change leaves both timestamps unchanged.